On the M249 SAW zeroing target, the long "To mechanically zero your m249 SAW:" instructions are tied to the wrong condition, so they can cover or replace the messages meant for later stages. The instructions should appear when the target first opens, from either side, and be gone once the weapon is zeroed. Only "You have zeroed your weapon." should show then.

In `zeroingTarget`'s GUI code, the label chain first checks `imageIndex == 0`. Next it shows `instructions[3]` in `instructionFullTextRect` when `imageIndex == 3 && !justZeroed`, and only then reaches the `showInstr == 2` branch. For the SAW, that middle branch wins whenever `justZeroed` is false, whatever the instruction stage is. So the SAW screen probably keeps its full intro text when it should be showing a stage message, and what it shows depends on the `justZeroed` flag, not on where the player is. I will gate it on `showInstr == 1` instead, the same stage variable the other branches use. The intro then shows only at the start, and the later branches can take over.

The existing rule test opens the SAW target from both sides. I will run Right first and then Left, check that each opening prints the SAW intro line in the "Intro Text" style, then zero from Left: dismiss the intro and fire six taps. The result should include "You have zeroed your weapon." and should not contain "To mechanically zero".